Some SCPI commands sent through the base device time out even though the instrument replies. This happens when the reply arrives very quickly, before the pending command is registered to receive it, and the reply gets dropped. Fast replies should always be matched to their command and not cause spurious timeouts.

In both the write-command path and the plain query path, an AsyncSCPIEchoCommand is created and passed to ExetuteNonQuery first. Only after that is it added to commandQueues under queuelocker, and then a Stopwatch loop waits for the result. The existing comment already names the race. If the device answers before the Add runs, whatever hands incoming replies to queued commands probably finds no matching entry and discards the reply. The wait loop then runs until it times out.

The simplest fix is to register the command before sending it. I move ExetuteNonQuery so it runs after the lock block in both methods, and I drop the comment since the race goes away. Holding the lock across the send would also close the gap, but it could block the receive side while I/O is in progress, so I keep the send outside the lock.

One thing still needs a look. If ExetuteNonQuery throws, the command is now left in commandQueues. I should check whether the timeout or cleanup path removes it.

A test should use a fake transport that replies synchronously inside the send call. It should then assert that the reply is delivered and no timeout happens, for both the write and query paths.